The app now has a contacts import feature, reading addresses from Outlook or from web mail and messenger address books, but the settings do not remember anything about it between runs. Users should be asked whether to import their contacts until they say they don't want to be asked again, and that answer should survive a restart. The state of the browser view should also persist between sessions, the way the uploads and downloads views already keep their layout. Without this, users are nagged every launch and lose their view setup each time.

The settings class today holds a set of plain fields that persist between sessions. Each one has a property and is written as an XML attribute in the save routine, for example timeStampChat as "TimeStampChat" and uploadsStateString and downloadsStateString as "UploadsStateString" and "DownloadsStateString". The loading code reads each one back with XmlUtils.Read. There is no field that records whether to ask the user about importing contacts, and none that holds a state string for the browser view. So nothing the UI does in those places can be kept.

I'll follow the existing pattern and not invent a separate store. I'll add askToImportContacts as a bool, defaulting to true so new and upgraded installs get asked once. It gets a plain AskToImportContacts property and is saved next to TimeStampChat. I'll add browserStateString, defaulting to string.Empty, with a BrowserStateString property whose setter turns null into string.Empty. That way SetAttribute never gets a null and the saved file stays consistent. It is saved next to DownloadsStateString.

The loader must read both attributes back, guarded by XmlUtils.Read. Older settings files lack the attributes, so the defaults stay in place, which is the behaviour I want. The UI side, meaning the prompt that clears the flag and the browser view that produces and restores its state string, still needs wiring elsewhere, and I should check how the uploads and downloads panels use their state strings. A test should save settings with AskToImportContacts false and a non-empty BrowserStateString and load them back, expecting both values. It should also check that assigning null to BrowserStateString reads back as empty, and that a file without these attributes gives true and empty.